A NetUUID built from a byte array reads each byte as one text character, so a Guid's 16 raw bytes (from ToByteArray) come out as garbage and the Guid is lost. The array should be taken as those 16 bytes, so a Guid survives packet serialization.

Right now the byte[] constructor turns each byte into a char and builds sID from them. It then calls Guid.TryParse on that text. A 16-byte ToByteArray value never parses as Guid text, so guid stays at its default and sID holds unreadable characters. The packet path probably hands 16 raw bytes to this constructor. If so, a NetUUID that goes through Serialize and DeserializeNetUUID would not give back its Guid.

The fix is to build guid with new Guid(uuid) and set sID to guid.ToString(), so the text form comes from the Guid and not from the bytes. ID still keeps the caller's array, not a copy. A null array, or one that is not 16 bytes long, now throws inside the try and is swallowed, leaving sID and guid unset. The comments should say this. A test should serialize a NetUUID built from a known Guid, read it back, and check that ToGUID equals the original.